Two complaints about the terminal form. After a serial port is opened and closed again, the serial reading thread can outlive the window, so the program may stay running after the user closes it. In TCP mode, the program should keep showing received bytes no matter how many times the user connects and disconnects. Both behaviours need regression tests so they stay fixed.

The serial open/close test already clicks button3 twice and checks that the port is closed and that the button text is back to "打开串口". It says nothing about the reader thread that Form1 keeps in its private field `tr`. A foreground thread that is still alive will keep the process running after the window is gone. I read that field through reflection, because the form does not expose it. The assertion passes if the thread is a background thread or is no longer alive. Either is enough to let the process exit, and I do not want the test to lock in one particular fix.

For TCP, the existing test covers a single connect and disconnect. The complaint is about repeated sessions, so the new test runs ten connections inside one Ui instance, each with a fresh TcpPeer. On each connection the peer sends one byte, the test waits for lbReadCount, and then clicks button3 to disconnect. The test expects the count to equal the loop index, which means it expects the count to keep a running total across connections rather than reset. If data stops showing after a few reconnects, the wait times out and names the connection that failed. The cause is probably a reader that is left over or stale between sessions, but that still needs checking in the form code.